ShouldDraw returns true for almost any rectangle with positive size, even one entirely outside the clip region, so controls repaint parts that cannot be seen. It should return true only when the rectangle actually overlaps the clip, so painting skips off-clip work.

ShouldDraw first requires a positive Height and Width. It then ORs four edge comparisons: Right against clip.X, X against clip.Right, Bottom against clip.Y, and Y against clip.Bottom. A rectangle lying wholly to the right of the clip still has X greater than clip.X, so its Right passes the first test. Almost any non-empty rectangle therefore passes. The fix is to require all four comparisons together with AND, which is the usual separating-axis overlap test. I keep the inclusive >= and <= comparisons. That means a rectangle that only touches the clip edge still counts as drawable, which errs toward drawing. I could use Rectangle.IntersectsWith, but it treats touching edges as no overlap, and that would quietly change the boundary behaviour.

While I'm in this file, the icon helper creates a SolidBrush for FillRectangle and never disposes it. A using block fixes that. The test should cover three cases against a 50×50 clip at the origin: a rectangle overlapping the corner gives true, one far to the right gives false, and one fully above gives false.